When the background column-visibility query fails or returns no settings, the completion handler crashes by indexing an empty or missing list. It should still apply the user's price permissions and leave the grid usable, not throw on the UI thread.

Right now backgroundWorkerColVisible_RunWorkerCompleted goes straight to listcoltools[0] to set the Visible flag on dg_price columns 1 onward. The summary comment even says it needs at least one entry. If the worker threw, e.Error is set and listcoltools is probably null or partly filled. If the query simply found no row, the list is empty. In either case the indexer throws on the UI thread, and whatever the handler does later, including set_vis_cell, never runs.

I'd rather guard at the top than wrap the body in try/catch. A try/catch would hide real bugs in the column assignments. The guard falls back to set_vis_cell, so price permissions still apply, then returns and leaves the columns as they are. I also want to check that set_vis_cell is safe to call on its own path. Tests should cover three cases: a worker error, a null list and an empty list. Each should not throw and should still call set_vis_cell. The normal path with one entry should behave as before. I'll update the doc comment to match.